The project is partway through being renamed from TorraLia to InfoNido, and this file no longer builds against the renamed code. The current-time assignment into the nullable date doesn't compile cleanly. The banner branch also refers to an enum member that no longer exists. Both need fixing so the file compiles again and behaves as before.

Other files are moving to the InfoNido namespace and types: TorraLiaDB becomes InfoNidoDB, and TorraLiaResult becomes InfoNidoResult. This file already lives in namespace InfoNido, but two spots no longer line up with the code around them. First, dataDt_proxy gets its value straight from database.getCurrentTime() and is then checked against null. The return type under the renamed database class probably isn't a nullable DateTime any more, so I'll cast it to DateTime? explicitly. That way the assignment compiles and the null check keeps its meaning for the cloning branch.

Second, the banner selection compares tipoBanner with TipoBanner.LOCALE_E_GLOBALE, and that member appears to be gone. I'll use TipoBanner.Tutti, which by its name is the "everything" case. I still need to check the TipoBanner definition to confirm Tutti is the equivalent value and not a new meaning. That branch should still read the bannerXML preference. A test should check that the combined banner type still selects bannerXML, and that dataDt handling is unchanged when the current time comes back.